BudgetTests.NewOutcome creates the supplier "Ηλεκτρική Α.Ε." through the suppliers screens every time it runs, even if that supplier already exists. WithholdingTests already has its own check-then-create routine for the same steps. Supplier setup should happen once per title and be shared across test classes instead of being repeated.

Right now NewOutcome opens frmOutcome and then, without checking anything, opens mnuSuppliers, presses btnNew, and fills in the title, category, address and a fresh NewAFM(). It saves, then closes fSupplier and fSuppliers. So each call adds another supplier with the same title. WithholdingTests has a private EnsureSupplier that runs the same steps. The difference is that it first queries LookupSuppliers for the title and returns early if it finds a row, and it calls Pump() after closing the forms. NewOutcome does not call Pump().

I'll move EnsureSupplier into the Harness module as a public Sub and delete the private copy in WithholdingTests, so FillVoucher uses the shared one. Then NewOutcome calls EnsureSupplier("Ηλεκτρική Α.Ε.") and drops its inline steps. A second NewOutcome in the same database skips the supplier screens, and frmOutcome stays open for the budget-code selection that follows. The title goes straight into the SQL string. That is fine for these fixed Greek titles, but a title containing a quote would break the lookup. The existing budget tests should pass unchanged, and running NewOutcome twice should leave a count of one for that title.